A saved laser mount does not come back. The Laser model's constructor ignores the name it is given and leaves the certification history and projected menu unset. GetPersistantData returns null, and SetPersistantData does nothing. As a result, saving a laser writes nothing useful, and loading one restores nothing. A laser's name, serial number, manufacture date, dynamic-timing flag and show-center/show-area settings should survive a save and reload. A newly created laser should also be usable straight away.

Right now `Laser(string name)` is an empty body, so `_name`, `_certificationHistory` and `_projectedMenu` stay null. `GetPersistantData` returns null, with a comment that callers get nothing back, and `SetPersistantData` is empty. The synchronizer that pairs this model with the control laser reads `modelLaser.ProjectedMenu`, `UseDynamicTiming`, `ShowCenter` and `ShowArea`. So a half-built Laser and a no-op persistence path leave that code working against defaults and nulls.

I'll have the constructor store the name and create a fresh `CertificationHistory` and a `LaserMenu` at `Coord2D(0, 0)`. The XML repository needs to build an instance before filling it, so I'll add a private parameterless constructor that chains to `this(null)`. That keeps one initialization path. For `GetPersistantData`, the existing signature takes an ArrayList and returns one, which suggests appending rather than returning a fresh list. So I'll build a new Laser carrying the name, serial number, manufacture date, dynamic timing, show-center and show-area, add it to `dataList`, and return `dataList`. `SetPersistantData` casts the object to Laser and copies those same six values back through the public setters. Going through the setters probably lets change notification reach the synchronizer.

One edge case: if `dataList` is null, the method will throw. Callers probably always pass a list, but that still needs a look. Certification history, the menu and galvos are deliberately left out of this snapshot, and I should check whether anything else expects them. A test should save a populated laser, restore it into a new instance and compare all six values. It should also confirm that the history and menu are non-null after either constructor.